In the feature-switch visibility behavior, the resolved switch service sits in a local named `dr`. The name says nothing and makes OnAttached harder to read. It should get a descriptive name, along with similar cleanups elsewhere, and nothing the behavior does should change.

At present OnAttached resolves IFeatureSwitch from Dependency.DependencyContainer into a local called `dr`. If AssociatedObject is not null, it sets Visibility to Visible when `dr.IsFeatureEnabled(FeatureSwitch)` returns true and to Collapsed otherwise. What `dr` stands for is unclear, so a reader has to trace it back to the Resolve call to know it is the feature switch. Renaming it to featureSwitchService makes its role obvious at the point of use. This matches other spots in the same sweep where opaque names like `q`, `processType` and `process` become `adapter`, `isEditor` and `startedFromWelcome`.

This is only a rename. The resolve still happens before the null check, the ternary and its two outcomes stay as they are, and the comment that the container must be set before attach still applies. I could move the resolve inside the null check, but that would change when the container is touched, so I'm leaving it alone. Existing tests for visible and collapsed should pass without any changes.